On Mono, picking a product by code (or by name) in the new row of the finished-goods entry grid does not reliably carry the product into the row: the grid reads the new row's cells as empty while the end-edit handler runs. The product name, product ID, default quantity and sample quantity should fill in from the pick, so the entry saves the right product ID.

Today the end-edit handler for the Prod_Code and Prod_Name columns reads the current row's cell value. It looks that text up in the column's DataTable to turn a code or name back into a ProductID, then copies it into Prod_Name/Prod_Code and Prod_ID and defaults Qty to 1 and Smpl_Qty to 0. On Mono, while that handler runs, the new row's cells read as empty. The lookup then finds nothing and Prod_ID stays blank. The existing test hid this: it added a row, set the cell value by hand and raised OnCellEndEdit itself instead of letting the grid end the edit.

The editing combo still holds the pick, and its SelectedValue is the ValueMember, the id. So I keep a form-level reference to the combo editing control and read SelectedValue from it. That means the DataTable lookup goes. Wiring up that field probably belongs in the grid's EditingControlShowing handler, which still needs a look. The test should drive the real path: make the Prod_Code cell current, BeginEdit, pick "PARA500" in the combo, then move to Batch so the grid ends the edit itself. The form needs its own BindingContext so that the first edit does not rebind and end itself. The saved row must carry the product's id.